The program attendance parameter page in the Wellness area has fallen out of step with the shared wellness types and no longer builds cleanly. Its audit logging on save and delete passes the screen and reference-type values in a form the audit helper does not accept. When a user picks "General" in the attendance parameter dropdown, the page checks the choice against a different enum than the one the dropdown is built from. Picking "Test" or "General" should fill the master and parameter lists correctly, and save and delete should still write audit entries.

The page handler does two things that matter here. On delete and on save it calls AuditHelper.CreateAuditActivityLog with the org, user, session, a screen identifier taken from BaseFrameworkBE.WellnessScreenId.Program.ProgramAttendance, an action name, a record id, a note, and BaseFrameworkBE.AuditReferenceType.Wellness. Separately, two helpers take the selected AttendanceDropdownId string. One fills the master list and the other fills the parameter list. Each compares that string against an enum value converted to int and then to a string, and branches to "test" or "general" data.

The audit calls pass the enum members as they are. The related program page already casts its screen value to int and now points it at WellnessScreenId.Program.ProgramMaster. That suggests the audit helper takes integers and that WellnessScreenId.Program is a nested grouping of screens and not a single value. Passing the raw enum values here probably no longer compiles. I'll cast both the screen id and the reference type to int, the same way the program page does. I won't add an overload to the helper that takes enums, because that would spread into every other caller.

The dropdown problem is a logic bug and not only a naming one. The dropdown's values come from ProgramAttendanceParameterDA.LoadAttendanceDropdown in the data layer. It builds one item per member of ProgramParameterType (Vital, General, Test), and each item's value is that member cast to int. The "Test" branch compares against ProgramParameterType.Test, which is consistent. The "General" branch in both helpers compares against ProgramParameterSource.General, which is a different enum, and one occurrence even has a stray space before the dot. Unless that member happens to have the same underlying number as ProgramParameterType.General, selecting "General" matches neither branch and the lists come back empty. The right reference is the same enum the dropdown is built from.

I'm also writing the enum fully qualified as LordeFen.Core.Business.WellnessBE.Enums.ProgramParameterType and not relying on a using directive. The program page had to fully qualify ProgramTypeMaster and ProgramSubTypeMaster in the same way, which hints that some of these short names are now ambiguous between namespaces in the web project. Qualifying keeps this page independent of whichever usings happen to be in scope. The same reasoning covers the BaseFrameworkBE references, which were already qualified.

Some edge cases stay as they are. "Vital" still matches neither branch, so both helpers return an empty list for it, as before. The delete audit is still guarded by the session-id check, and the save audit still runs only when the result is greater than zero. In the parameter-list helper, the general branch calls GetTestParameterList. Given that the data layer also defines a general-detail procedure, that call still needs a look, but fixing the enum comparison doesn't depend on it. Other pages that use WellnessScreenId.Program or ProgramParameterSource probably need the same treatment, and I should search the project for them.

For tests, I want three things pinned down. Passing the string value of (int)ProgramParameterType.General to the master-list handler should call GetGeneralMasterList and return its items. The Test value should call GetTestMasterList. The Vital value should return an empty list. The parameter-list handler needs the same checks. For auditing, a successful save and a delete with a session id present should each produce one activity log entry, with the integer value of ProgramAttendance as the screen and Wellness as the reference type. Beyond those, the project simply needs to build again.